The quest-related mediators call bare `View` and `Controller` while the MVC framework's API is being reworked across the project, and those bare names are open to misreading or misresolution. This mediator's calls should clearly go to its own members, with unchanged behaviour for registration, social posts and rewards.

Today this mediator reaches its base members through bare names. `ListNotificationInterests` calls `View.RegisterViewMediator` with the quest task notification IDs. The reward path calls `Controller.SendNotification` twice: once with a `SocialPublishMessageNotification` when `rewardVOs` is non-empty, and once with a `PlayerRewardsNotification`. The class lives in namespace `CastleLife.View`, and the framework's API is shifting: elsewhere `Controller()` is a method and several calls are being renamed. So a bare `View` or `Controller` is probably easy to misread, or to have the compiler bind to something other than the mediator's own property.

I'll qualify these calls with `this.`. It binds them to the instance members without renaming anything or changing the base class. Another mediator has the same three call shapes, so I'll give it the same treatment. Nothing should change at runtime. The guard on an empty `rewardVOs` queue stays as it is. A test should check that registration still lists the same notification IDs. It should also check that an empty queue posts nothing, while rewards still arrive with the expected definitions.